Several test classes each carry their own private copy of two helpers. One checks a response's state and message, the other reads a single column from a row by key. The copies differ slightly in casing and signature. Consolidate them into one shared version that every test class can use, so the test code stops drifting apart.

Today PosTests has a static Is that reads "Msg" and "State", plus a Col that takes table, column, key and id. ComsumptionTests has an Is that reads lowercase "msg" and "state", and a Col that hard-codes "RelId" as the key. The EmployeeInfo tests have a Column that chooses between OrganizeInfo and EmployeeInfo depending on the column name. The duplication comes from the responses themselves: HandlerResult serializes lowercase state/msg and JsonResult serializes capitalized State/Msg.

In the shared helper class I'll add Is, which reads the lowercase key and falls back to the capitalized one. That way one assertion covers both result shapes. I'll also add Column(table, column, key, id), built on the existing Sql helper. I'm keeping the key column explicit instead of defaulting to "RelId" so callers stay obvious. Then I'll delete the local copies and update the call sites. In the employee tests, thin OrganizeName and Employee wrappers replace the branching Column. The existing assertions keep checking the behavior.